When both players have a bomb going at the same time, the bombs interfere with each other. Player one's and player two's bombs share one timer and one column position. The result is that hits come faster than intended, columns get skipped on one side or the other, and a bomb can finish after fewer than its four hits. Each player's bomb should run on its own: a hit roughly every tenth of a second, all four of that player's columns emptied in order, and then the bomb stops. This should hold regardless of what the other player's bomb is doing.

Right now Update handles player two's bomb by adding 10 per second of elapsed time to timeBomba. Once the value passes 1, it resets it, clears bolaPrizeList2[zoneX], and calls Bomba(720). Player one's branch does exactly the same with bolaPrizeList and Bomba(80). Bomba(int x) sets numeroExplosion from zoneX, then advances zoneX through 0 to 3 and wraps to 0. Each branch turns its player's Bomba flag off when zoneX comes back to 0. Both players therefore read and write one accumulator and one column index. The existing comment even says so.

With both bombs active, each frame adds the elapsed time to timeBomba twice. Whichever branch crosses the threshold resets the timer, which starves the other branch. Every call to Bomba advances the shared zoneX, so player one's hits skip the columns that player two's hit just claimed, and the reverse. Whichever player makes the call that wraps zoneX to 0 has their flag cleared early. The cure is separate state for player two: a zoneX2 and a timeBomba2 declared next to the existing fields. Player two's branch should use only those.

Bomba could read a player number and branch inside, or I could write a second copy of the method. I'd rather pass the column by ref. The method then stays a single piece of arithmetic, x + zone*120 + 40 with the wrap after 3, and each caller owns its state. Player one calls Bomba(80, ref zoneX) and player two calls Bomba(720, ref zoneX2). numeroExplosion is still one field that both hits write, so with two bombs running it holds whichever hit came last. That seems acceptable, but it needs a look wherever the explosion is drawn. Anything else that sets zoneX or timeBomba for player two, such as code that starts a bomb, probably needs checking too.

The existing per-player test sets "zoneX" and "timeBomba" by name, so the player-two case must switch to "zoneX2" and "timeBomba2". A single update should still clear just the first slot. The new case starts both bombs from column 0 with full slot lists and runs until both flags clear. It should then find all four slots of each list set to -1, which proves neither bomb skipped a column or stopped early.